The signaling block in the codeplug image has the wrong size. Each Type1 signaling record is laid out as 224 bytes, because the tone table holds two 16-entry tables and the reserved tail is 31 bytes. The pager's Signaling region is 2112 bytes, made of eight Type1-plus-Type2 pairs of 264 bytes each. Type1 records therefore need to be 168 bytes. Until that holds, the signaling block and every region after it in the image are read and written at the wrong offsets.

Today `_struct_Signaling_Type1` is a one-byte tone type, then the embedded tone table, then 14, 112 and 2 bytes of fields, then a 31-byte reserved array. The tone table struct holds `CP_struct_ToneTable1` and `CP_struct_ToneTable2`, each 16 two-byte entries, so it takes 64 bytes. The record sums to 224 bytes. With the 96-byte Type2 records, the eight pairs come to far more than the 2112 bytes the region layout gives for Signaling. The whole-image struct lists each region at its RegionSize and expects 13768 bytes in total. A 224-byte Type1 would push the signaling block, and everything marshalled after it, out of place.

The real record has one 16-entry tone table, which is 32 bytes, and a 7-byte reserved tail. So I am dropping `CP_struct_ToneTable2` and shrinking `CP_Signaling_Tone_ID_Reserved` to `SizeConst = 7`. That gives 1 + 32 + 14 + 112 + 2 + 7 = 168 bytes. I could keep both tables and trim other fields to hit the same total, but that would misplace the 14-, 112- and 2-byte fields inside the record. I am fixing the shape rather than only the byte count. Both doc comments get the new arithmetic, and the Type1 comment also records the 2112 total.

Other code may still read `CP_struct_ToneTable2` or allocate its array when building default records. The variable mapping and the signaling editors probably need a look for that. `_struct_Tone2` may be left unused. Code that allocates `CP_Signaling_Tone_ID_Reserved` must now create 7 bytes, or marshalling will throw. A test should pin `Marshal.SizeOf` for the Type1 record at 168 and for the signaling struct at 2112. It should also check that the whole image marshals to 13768 bytes and round-trips a byte buffer unchanged.